In the style designer, the range sliders misbehave when the app runs under a culture that uses a comma as the decimal separator. The displayed position is wrong and changes do not round-trip correctly. Slider values should render and parse the same way regardless of the user's locale.

The slider helper builds an input of type range with min, max and step. It writes the current value with BindConverter.FormatValue(value) and reads changes through EventCallback.Factory.CreateBinder, whose callback calls set and then Apply. Neither call passes a culture, so both use the current culture. In a locale like de-DE a value such as 0.5 is written as "0,5", which the browser's range input does not accept. On the way back the browser sends "0.5", and a comma-decimal culture probably misparses it or drops it. The fix is to pass CultureInfo.InvariantCulture to both the formatter and the binder so they agree with the HTML number format.

Changing the CurrentCulture globally would be the wrong lever, because it would affect unrelated display text. The min, max and step attributes are passed in as they are; I still need to check whether they are already strings or doubles that render culture-sensitively. A test should set a comma-decimal culture, render a slider with a fractional value, and assert the value attribute uses a dot. It should also assert that a change event carrying "0.5" sets the value to 0.5.